The logbook data source no longer compiles. It still refers to Sort.Date and Filter.Benchmarks, but those enum members have been renamed. It also pulls in the IxdeTia.Services namespace, which it does not need. Please get it building again without changing how logbook entries are sorted or filtered.

In this data source, GetSort puts entries oldest first only when SortBy equals Sort.Date. Every other value sorts newest first. The filter switch adds "p.isbenchmark = 1" when FilterBy is Filter.Benchmarks. Both names come from the shared Sort and Filter enums, and those enums now use different names. The problem-list source already uses Sort.Oldest and Filter.Benchmark. So the fix is to use Sort.Oldest and Filter.Benchmark here, keeping the same SQL. I also update the doc comment on GetSort so it names Sort.Oldest.

I am not adding compatibility aliases to the enums, because every other caller is moving to the new names anyway. The using for IxdeTia.Services can go. I still need to grep for other uses of the old enum names.

A test should check three things. Sort.Oldest orders by lbe.dateclimbed ascending. Any other sort orders newest first. Filter.Benchmark adds the benchmark condition.